When the draw pile is empty, a hand can end while players still hold cards. One seat running out early gets skipped every time around the table, and those skips add up until the round closes. The hand should end only once every seat has played out.

Right now the skip loop for empty seats bumps emptyHands, and the comment says it counts for the whole round and is not reset here, so four skips in total end the round. Picture an empty deck where one seat has no cards and the other three hold several. That seat gets skipped on each pass around the table. After four passes the round ends even though the others still have cards. The count should mean "skips since anyone last played", not "skips this round".

I could reset the counter at the top of the skip loop, or scan every hand directly. The lighter fix keeps the counter and sets it to zero wherever a card actually leaves a hand. There are three such paths: the played card from MyTurn, the forced discard from discardOneFromHand, and the human path when the selected card has a real decision. Then four skips in a row with no card played can only happen when every hand is empty. The comment needs updating to match.

The test should drain the deck and empty seat 1. Seats 0, 2 and 3 each get five cards. It then drives human turns, with a bound so a wrong ending fails instead of hanging. Finally it asserts that every hand is empty when the round ends.